Editing a saved workout does not update it. When I open one of my own workouts, change it and save, the app behaves as if I had made a brand-new workout, so the library fills up with near-duplicates and the session that was running it is not refreshed. Customizing a built-in template has the opposite problem: the copy keeps the template's identity. Saving an edit should replace the original. A workout customized from a template should become a separate workout of its own. Shared files should still carry fresh identities.

Every copy of a workout goes through Clone, and the keepId flag is used inconsistently. In the editor, Open clones with keepId: false, which gives the working copy a fresh id. Collect does the same again, and the workouts list also hands the editor a keepId: false clone. The id that reaches the save is therefore never the one in the library, so the save adds a workout rather than updating one. For the same reason, the Session.Key == w.Id check before Session.Rebuild never matches after an edit. The one branch that does keep the id is the wrong one: a new workout based on a built-in template keeps the template's id. The library's Snapshot also clones with keepId: false, although its job is to write the library out with ids kept.

I am replacing the flag with newId, which says what the caller asks for, and I am fixing every call site at the same time. By default the editor keeps the id it is given, so saving an edit replaces the stored workout. Only the isNew-from-built-in path asks for a fresh id. Collect, Snapshot and the import's pre-clash copy keep ids. The export in WorkoutFiles is another place that asks for a new id, because it also strips Favorite and LastUsed. A new empty workout probably already has its own id, so keeping that id in the editor does no harm, but that path still needs a look.

Several other things change with this. The list's edit button now passes isNew explicitly as false. The Session loaders change to take start: true, and the editor's unsaved start follows that. SaveResult.Created becomes Added. The FlexBasis argument takes its real parameter name, isRelative. Tests should check three things. Editing and saving an existing workout returns an update and leaves the library count the same. Customizing a template and saving gives an id different from the template's. An exported file never carries a library id.